The type-of-absence primary-key business object (table SNTIPOAUS) still uses the old `DatabaseTableATR` namespace and its `CrudType` flags. That attribute library now lives as a type under `Drarara.Base.DefinicionBO` and takes an integer CRUD value, so this class no longer fits it and probably fails to build. It needs to use the new attribute API while keeping its mapping. The code goes out as Co_TipoAus on select and Co_TipoAusOri on delete. The "Columna1"/"CampoClave1" pair that drives next-code lookup must also keep working.

Today the class imports the `DatabaseTableATR` namespace and tags its columns with `CrudType` values. The class-level "Columna1" column (constant value "co_tipoaus") and the "CampoClave1" mapping on `Pk_Co_TipoAus` use `CrudType.Default`. The "Co_TipoAus" and "Co_TipoAusOri" mappings use `CrudType.Select` and `CrudType.Delete`. The attribute library has been reshaped: `DatabaseTableATR` is now a type in `Drarara.Base.DefinicionBO`, its operations come from a nested `CRUD` enum, and the attribute's CRUD property takes an int. So the old `CrudType` references no longer line up.

I switch the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR` so the nested `CRUD` enum can be named directly. Select and delete become `(int)CRUD.Select` and `(int)CRUD.Delete`, which keeps the same meaning. The old "Default" slot was really marking the columns used by the next-code mechanism. I give those the `DatabaseTableATR.ProximoCodigo` value, which names that purpose. I qualify it with the type name so it reads clearly next to the enum casts, and I still need to confirm that the qualified name resolves in this file under the new imports. I keep sizes, domains, `IsPk` and `ValorCtte` exactly as they are, so only the operation tagging moves.

The sibling key objects get the same treatment: regla de integración, recibo, consecutivo and trabajador-grupo. Any other users of the old namespace still need a look. A test should check that, through reflection, `Pk_Co_TipoAus` reports "Co_TipoAus" for select, "Co_TipoAusOri" for delete, and "CampoClave1" for next-code. It should also check that "Columna1" still carries "co_tipoaus" with size 12.